After the output configuration changes, reconfiguration is aborted, or encryption is initialised, the options view should land on the page the change calls for, such as the format page. Today it jumps back to the first page instead, which throws the user off mid-workflow.

When outputChanged, reconfigurationAborted or encryptionInitialised is set, the method copies ConfigurationChanged into a local, checks it for null and raises it with a ReconfigureEventArgs. Only after that does it call InitialiseOptions. The handler that reacts to the event probably navigates, for example to the format page. InitialiseOptions then rebuilds the options and resets the view to the first page, which undoes that navigation. So the cause is ordering: the rebuild runs after the handler has already moved.

The fix is to call InitialiseOptions first and raise the event afterwards, so the handler works on the freshly built options and its navigation is the last thing that happens. I'm keeping the local copy of the delegate and the event arguments exactly as they are. I still need to check whether any handler relies on the options being in their old state when it runs, since it now sees the rebuilt ones. A test should raise each of the three conditions and assert that the page the handler chooses is still active once the method returns.